In the user settings startup code, the variable that holds the profile folder path has an unclear name, so the save-file existence check is hard to follow. It should read plainly as the profile folder, with no change in behaviour.

Right now the code builds a path from the ApplicationData folder, LevelSerializer.companyName and LevelSerializer.productName, joined and ended with slash. It stores that path in a local called depwath, which is unclear. The comment above it already says this is the profile folder and that only the existence check uses it. I want the name to say the same thing, so I am renaming the local to profileFolder at all three places it appears. That covers the declaration, the Replace call and the File.Exists check on profileFolder plus Players.instance.ActiveUser.filename. Nothing outside this method refers to the local, so nothing else has to change.

This is a rename only, and the logic stays as it is. The Replace call's return value is discarded, so that line does nothing to the string. It needs its own look rather than being folded into a rename. A test should confirm that the existence check and the load-failure path behave exactly as they did before.